The XML doc summaries in the pooling code sit on single lines that run past the project's line width, unlike the convention elsewhere. They should use the block-form summary, wrapped to the line width, with the wording unchanged. Readability and consistency should improve without any change in behaviour.

Right now the summary on CreatePool and the one on the GameObjectPool class are each written as a single inline summary element. Both sentences are long enough to overflow the line width. Single-line or overlong summaries show up across the codebase too: HudManager, MenuManager, Boot, SceneManager, GameTypeManager, ResourcesManager and CreateMatchCommand. So I am applying one convention everywhere. Every summary opens and closes on its own line, and long prose wraps at the line width.

I would rather keep the exact wording than shorten the sentences. The text carries real detail, such as "up to size copies" and "restarts the oldest one (or makes a new one while below size)", and trimming it would lose that. The paramref element has to stay whole on one line when I wrap, and so do the escaped entities elsewhere. No code changes. The thing to check is that the generated docs read the same and any style or length check now passes.